After the intro camera animation finishes, clicking to take control sometimes does nothing and needs several tries. The click is only noticed if a physics step happens to fall on the frame of the press. Every click after the animation should hand control to the player reliably.

In FixedUpdate, once in1 and in2 are both true, AnimateCamera checks Input.GetMouseButtonDown(0) to enable chpa and disable itself. GetMouseButtonDown is true only for the single rendered frame of the press. FixedUpdate runs on the physics timestep, so a frame with no fixed step silently drops the click. I considered moving the whole method into Update. But the camera interpolation there is probably tuned to the fixed step, so I keep it where it is and only catch the press in Update.

So Update sets a clicked flag on mouse-down. FixedUpdate reads the flag and clears it at the end of every step. That way a click made during the animation does not carry over and skip the wait. AD1099Script's arrow clicks have the same problem, and I handle them the same way, also storing the mouse position for HitTest. A test should check that a press on a frame with no fixed step still hands control over once in1 and in2 are true.